The DVD Profiler plug-in registers its metadata provider when it starts, but it never registers its own localized strings with the kernel. Its option labels and descriptions therefore never reach Media Browser. When the plug-in loads, it should register those strings from a strings file kept in the plug-in folder.

Right now Init installs the required DiscId assembly, adds the metadata provider factory to kernel.MetadataProviderFactories and logs that the plug-in is loaded. MyStrings exists and has a static FromFile, but nothing calls it, so kernel.StringData never gets the plug-in's strings. I'll call MyStrings.FromFile with a path under ApplicationPaths.AppPluginPath and pass the result to kernel.StringData.AddStringData, right after the provider is registered. Keeping the file in the plug-in folder puts it beside the plug-in's own options XML.

FromFile probably writes a default file when none exists and then needs a Version to compare against. I want MyStrings to set Version from VERSION in its constructor so a fresh instance carries that value. The using for MediaBrowser.Library.UserInterface is unused and can go. A test fixture that initializes the plug-in against a temporary AppPluginPath should show that Init finishes without error and registers the provider, with no strings file present beforehand.